The update rules gate pending-update handling on the MSI-installed build. They do this for the check result, the prompt/install decision and the startup decision, and they compare the install target against a member that no longer matches the agreed naming of the update target kinds. The enums across the code are being renamed to a single vocabulary: Msi/Portable targets, Stable channel, Available outcome. The rules must keep compiling and behave the same under those names.

Three places in UpdateRules check `environment.Target == UpdateTarget.Application`. The first is where a check selection with an available release and file is merged into the pending update. The second is where a downloaded pending update is considered, unless we're shutting down or the installed version already reaches it. The third is the startup decision, which otherwise returns no action with nothing to delete. In all three, "Application" means the installer-based build as opposed to Portable. The target enum now names that member Msi, so these comparisons have to follow. I'm keeping the logic identical and only changing the member they compare against. Portable keeps its separate offer path in UpdateService.

The rename spans other files too. The service uses Stable, Available, Offline, SourcesUnavailable and NotConfirmed. UpdateEnvironment carries the Target alongside MsiCulture. I should probably grep for any remaining Application references, and also for the old outcome names such as UpdateAvailable elsewhere in this file. Tests should confirm that an Msi target merges an available release into the pending update and drives startup, and that Portable leaves the pending update untouched.